The grid's per-cell record type is named just "A", which tells callers nothing about what it holds. Code that searches the grid for a shown row or an unclaimed reward has to spell out "UIGridDyn.A". The type needs a descriptive name so that this code reads clearly.

UIGridDyn keeps a list of nested class A objects. Each one holds a cell's name, its obj and the itemGameObject created while the cell is shown. Clear walks the list to hide and destroy cells. Adding a cell appends a new A. FindItemInfo takes a Predicate<A> and returns the match. The behaviour is fine, but the name is opaque, and the method is already called FindItemInfo. I'll rename the class to ItemInfo so the method and its return type agree. A type alias or a subclass would only leave two names for one thing, so a rename is cleaner.

Because the class is public and nested, every outside reference has to change too. That includes the social panel's findFirstItemSocial and the sign-in panel's static matcher and lookup, plus any other users I still need to search for. Nothing at runtime changes, and the fields keep their names. A build with no leftover UIGridDyn.A references is the real check. A simple test should confirm FindItemInfo still returns the first matching cell, or null when nothing matches.